When players hide the scenario UI with the hide-UI button, tapping the background doesn't bring the UI back. The tap is treated as an ordinary background tap, so the hidden state isn't undone. A background tap should restore the UI and resume the scenario.

Right now OnClickBg only handles one special case. If m_isPossibleTransitNextScene is set, it calls End(ScenarioEndType.Normal). Otherwise it falls through to whatever advances the message. It never checks m_isHideUiMode, so a tap while the UI is hidden is handled like any other tap. Hiding the UI probably also pauses the scenario, which is why restoring it means calling SetHideUiMode(false) and m_scenario.SetPause(false) together.

I'm putting the hide-UI check first, ahead of the end-of-scene check. That way the first tap after hiding always just brings the UI back and never jumps past the scene. One edge case: when m_dispUiType is DISP_UI_TYPE.非表示, the scenario itself asks for no UI, so a tap must not force it visible. That case keeps the old behaviour. A test should show three things. A tap while the UI is hidden restores it and unpauses without ending the scene. A tap with the 非表示 type does not restore it. A normal tap after the scene has ended still ends it.